The card-matching page's code is hard to follow because several names say nothing or say the wrong thing. The board-setup method has a throwaway name. The card-theme picker keeps its folder in a variable called `x`, uses `language` and `languageDeger` even though it picks a theme and not a language, and reuses that value as an upper bound. The image lists and the flip state also have cryptic names. Please rename these so each name says what it holds or does, and keep the comments in step with the new names. Gameplay, layout and the card images must stay exactly the same.

Today `OnNavigatedTo` resets the page state, clears `RandomGrids` and `blns`, and then for each level calls `DoItIForMe` with row heights, column widths, card size and the collapsed rows and columns. That method sizes the grid. It hides the cards in collapsed positions, counts them in `count`, and shows one balloon for each remaining pair, taking `(28 - count) / 2` of them from `StackPanelBaloons`. The dealing method picks a theme with `language.Next(1, 9)`. It then overwrites `languageDeger` with the exclusive upper bound of that theme's image numbers and stores the folder name in `x`, which it builds into the image URIs. The flip handler looks up a `VisualState` called `gcp` and starts its storyboard.

None of these names describe what the code does, and that is the problem. `DoItIForMe` tells a reader nothing about laying out the board. `language` and `languageDeger` suggest localisation, not a theme, and it is unclear what `Deger` was meant to convey. `x` is the theme folder. `AllfCardF` holds the card images in `ContentPanel`. `AllBacks` holds the balloon images, not card backs. `gcp` is the flip-card state. The comments already explain these things in words, which shows the names are not doing that job.

I am keeping this to a pure rename. The method becomes `LayOutBoard`. `x`, `language` and `languageDeger` become `theme`, `themeRandom` and `themeValue`. `AllfCardF` becomes `AllCardBacks`, `AllBacks` becomes `AllBalloons`, and `gcp` becomes `flipCard`. The code invites bigger clean-ups, such as replacing the eight-branch `if` chain with a lookup of folder and bound, or folding the long parameter list of the layout method into a structure. Each of those changes control flow or signatures and could alter behaviour. A rename lets a reviewer confirm that nothing has changed. I also want the two URI concatenations spaced the same way. The resulting string, "/Twinsland;component/ImagesForCards/" plus theme plus "/" plus number plus ".png", must stay identical.

The layout method is public, so every call site must move with it. All five level branches in `OnNavigatedTo` call it, and other code in the project, including any XAML or other code that might reference it, probably does not, but it still needs a look before I rely on that. The comments matter just as much. The doc comment on `OnNavigatedTo`, the comment above the reset of `RandomGrids`, and the note on `count` all name the old method. The comments inside the dealing loop refer to `languageDeger` as the bound. These all need to follow the new names, or the explanation of ordering falls out of step with the code. That explanation says layout must run before `FillGrids` so that `blns` and the hidden slots are seeded.

There are a few things to watch. `themeValue` still does double duty: it is first a selector from 1 to 8 and then the exclusive bound passed to `rnd.Next(1, themeValue)`. The new name at least covers both uses, and I leave the logic alone. The local `flipCard` must not clash with any field or XAML name in scope. The `FindName("FlipCard" + num)` strings are resource names, so I do not touch them. The Turkish-leaning names `balonsayi` and `blns`, and the `count` comment, fall outside this pass.

For verification the build must succeed with no remaining references to the old method name. A test should pin down behaviour for each level: the same cards collapsed, the same number of visible balloons (for example 3 at level 1), image URIs that resolve under the chosen theme folder, and the flip storyboard still starting when a card is tapped.